Many source files across the DalriRa.App project carry using directives for namespaces they no longer use, or that probably no longer exist. This clutters the headers, hides real dependencies and may break or warn the build. The project should import only the namespaces each file actually uses.

One view model file in the DalriRa.App.ViewModels namespace imports more namespaces than it uses. These include AppInfoUtil, Data, Entity, ImageEncryptionUtil, Sqlite, Utils.AppInfoUtil, WebServices and Web.Utility. Many other files have the same problem, with stale imports such as DalriRa.App.Constants next to the real DalriRa.App.Constant, Common.Commons, DTO.Response and Application.Models. The likely cause is code that was moved or renamed while the using lines stayed. A cleanup across the whole project, rather than patching each warning on its own, keeps headers consistent.

In this file I keep what is probably still in use: the Newtonsoft and CaltadexMap imports, BnsCommand, BLL, CommonUtils, the static ResourceUtils import with its comment, Constant, Events, FormViews and Models. The risk is that an extension method or a type resolves only through a namespace I drop. So a full build with no new errors is the check, and I should scan for ambiguity warnings. No behaviour changes, so no new tests are needed.